Depth-cell parsing gives wrong values for the second, third and fourth cells. Each cell's 16-bit values seem to sit in their own block of the data, but the parser reads Cell2 through Cell4 from the wrong offsets, so it returns garbage or overlapping numbers. These cells need to come out correct.

Right now each DepthCellStruct takes Cell1 from offset int16, then reads Cell2, Cell3 and Cell4 at int16 plus Count, Count*2 and Count*3. Every value is an Int16 that BitConverter.ToInt16 reads as two bytes and then divides by 100. If the buffer holds one block of Count 16-bit values per cell, each block is Count*2 bytes long. The present offsets step by Count bytes, so Cell2 lands halfway into Cell1's block, and the later cells are off in the same way. The fix is to step by two bytes per element: Count*2, Count*4 and Count*6.

I am leaving int16 as the per-element byte offset for Cell1. I should check that the loop moves it forward by 2 for each element. The Count passed in should be the number of elements and not a byte length. I also need to make sure the buffer is at least int16 + Count*6 + 2 bytes long. If it is shorter, the last read throws. A test should use a buffer with known values in four blocks, for example Count = 2. It should check that each cell gets its own scaled value and that the list holds Count entries after one parse.